Automatic backups and account maintenance never run on their own today. They should fire whenever the app launches and whenever the periodic online-sync timer ticks, the same way tide refresh does, so users get them without having to open anything by hand.

Right now the window-creation path starts a fire-and-forget tide refresh with `TideRefresh.AutoIfDueAsync(appOpened: true)` on launch. The timer path, inside its try/catch that reports to `CrashLog.Record("Online sync (timer)", ex)`, runs `CloudSync.SyncIfDueAsync` and the tide refresh. Nothing schedules `AutoBackup.RunIfDueAsync` or `AccountService.RunIfDueAsync`. The "if due" naming suggests each one probably checks its own interval, so calling them on every launch and every tick is cheap. I'll start each one on its own `Task.Run` next to the existing ones, without awaiting, so a slow backup can't block the window or hold up the others.

Some edge cases. An exception inside a discarded task won't reach the timer's catch block. So I still need to check that both methods log their own failures. A launch and a tick happening close together could also overlap, which relies on the due checks, or some guard, to stop double runs. A test should confirm that each method runs at most once per due interval.